The volume event provider never detaches from the driver's event source. Disposing it or letting it be collected leaves every sink advised and the connection point held. Dispose and collection should both unadvise all sinks and release the connection point, as the factory and endpoint-enumerator providers now do.

Dispose on `_ICxHDAudioVolumeEvents_EventProvider` is documented as running the provider's finalizer and then suppressing further finalization. This class has no finalizer of its own, though, so nothing ever calls `Unadvise` for the cookies in `m_aEventSinkHelpers` or releases `m_ConnectionPoint`. The driver keeps calling into sinks whose handlers the caller has abandoned, and the COM reference leaks. The factory and endpoint-enumerator providers are getting the same finalizer. I'll write this one identically, so all three providers tear down the same way and Dispose keeps its documented meaning.

The teardown takes `Monitor` on `this`, the same lock the add_ and remove_ methods use, so it cannot race a subscription. It does nothing when `m_ConnectionPoint` is null, which covers a provider that never connected or was already disposed. It clears both fields afterwards, so a repeat call is harmless. It can run on the finalizer thread, where the wrapper may already be gone, so it must swallow any exception rather than crash the process. I should probably check that the file has the `System`, `System.Runtime.InteropServices` and `System.Threading` usings it needs. A test should show that after Dispose, raising a volume event reaches no handler, and that a second Dispose is harmless. Each test should also end with no provider holding a connection point, which matters under Mono.